The tutorial notification panel on the HUD never shows or hides. Its animator is created bare, with no controller, so when the tutorial code sets its "Open" bool nothing happens and the panel stays as it was built. The tutorial notification should pop open and close the same way the dialogue bubble already does: it starts hidden, grows to full size when opened and shrinks away when closed. Otherwise tutorial prompts never appear as intended.

In the notes setup, TutorialNotificationAnim is a fresh Animator added to the "TutorialNotification" object, and tutorialMenuAnim points at the same animator. No runtimeAnimatorController is ever assigned, so the "Open" parameter has no states to drive. The dialogue HUD in the other setup file already has exactly the behaviour I want, built inline: a Hide state first, then Show, each a quarter-second clip that eases localScale on x, y and z, with transitions keyed on a bool ("show"). Copying that block a second time would leave two copies to keep in step. Instead I will move it into one static helper in this class that takes the animator and the parameter name, name the controller after the animator, and call it with "Open" for the tutorial panel and with "show" for the dialogue HUD, whose inline block goes away. Because the two tutorial fields share one animator, a single call covers both.

Hide is the first state and runs from 1 to 0, so the panel should settle at zero scale until Open is set. Zero scale is what makes it count as hidden. The help sign panel currently sits under the dialogue HUD and relies on that animator. It moves onto the plain hud so that the dialogue bubble's scale no longer hides it. A test should check three things. With Open false, the tutorial panel has zero scale and is not visible. A quarter second after Open is set true, it is at full scale. Clearing Open shrinks it again.